On each status poll the radio's maximum reception range is worked out twice: once next to the station distance update, and again a little later beside the player status and play state. The later calculation also repeats the same line-of-sight call in both arms of a condition. This duplication makes the poll harder to read and invites the two copies to drift apart. The range should be calculated in one place per poll, from the station's elevation (or zero with no station) and the current altitude, with the published value unchanged.

Right now, when a station is selected, the poll sets `radio.station.distance` and immediately sets `radio.maxrange` from `Tools.LineofSight(station.elevation, Altitude)`. Further down, in the block that refreshes `radio.status` and `radio.playstate`, `radio.maxrange` is assigned again. That assignment branches on whether `station` is null and calls `Tools.LineofSight` in each branch, passing either the station's elevation or 0 with the same altitude. So whenever the later block runs, it overwrites the earlier value, which makes the first assignment dead work.

I plan to drop the assignment next to the distance update and keep the later one as the single source. I'll also fold its ternary into the argument, so there is one `LineofSight` call and only the elevation is chosen: station elevation if a station exists, otherwise 0. I'm keeping the later site rather than the earlier one because it also covers the no-station case, which the earlier site never did. Before removing the early assignment, I need to confirm that the condition guarding the later block holds whenever the station block runs. If a path exists where only the earlier block executes, the range would no longer be updated there, and I'd have to rethink the change.

A test should pin down that after a poll `maxrange` equals the line-of-sight value for the station's elevation and the current altitude when a station is set, and for elevation 0 when none is. It should also check that the distance field is still populated as before.